When the cashier closes a sale from the list with Scarico (F9) in the unload form, the stock is moved and the sale is parked, but no receipt goes to the cash register this PC is set up for. The receipt should go to the configured register, whether Ditron, XON/XOFF plus or Custom VB6, with the Ditron receipt carrying the fidelity points of the card entered in the list. F12 should still give no receipt, as it does at the till. If the register fails, the stock should be left as it was.

Today btn_scarico_Click in FrmArticoloScaricoUscita reads the list of this till and sub-till, ordered by IdPos. It moves the stock line by line according to the warehouses and signs of the movement code, writes the storico rows, and then parks the list at sub-till 99. Nothing in that path talks to a register. A sale closed this way never reaches the fiscal printer, even on a PC whose parametriperpc row says it has one. Its only output is the stock movement, the storico rows and the parked list.

The fix is a small Scontrino step inside the form. It opens the parametriperpc row for IdentificativoPc, reads the ditron, xonxoffplus and customvb6 flags, and calls the matching print routine in that priority order: StampaScontrinoDitron, then StampaScontrinoXonXoffPlus, then StampaScontrino. If the row is missing, or no flag is set, it does nothing. I would rather pick the register from the PC's own parameters here than keep a flag on the form. The till chooses the same way, and the test can then set the register by changing the row.

Where the call goes matters. I put it after the empty-list check and before the stock loop. A register that throws then lands in the existing catch before any stock has moved, which is the behaviour I want to state in the summary. The call is guarded: no receipt when NoScontrino is set, and none when myform is Nothing. When myform is set, it runs only if myform.ScaricoDaKey is not Keys.F12, which matches F12 at the till. Those member names come from the code I call, so I still need to check that ScaricoDaKey is actually set by the list's Scarico button.

On the test side, Guasti4Tests first has to reset ditron, xonxoffplus and customvb6 to 0 for this PC in its setup. Otherwise a flag left on by one test would send receipts in every other test. A VenditaChiusa helper then drives the real flow. It can optionally type a fidelity barcode into Chiave and click ricerca, then press btn_scarico on the list. In the FrmArticoloScaricoUscita dialog it enters movement code 90511 and presses that form's btn_scarico.

The first test uses a line of 2 at 6.10 with XON/XOFF plus pointed at a temp folder. It captures what the register receives through DalRegistratore and asserts that "3/S/ARTICOLO GUASTI//2/6.10/" arrives. It also checks that esistenza1 for GUASTI4 ends at 8, so the stock moves as well as the receipt being sent.

The second test covers Ditron with fidelity. It sets prefix 29, puntiassegnati 5 and a zero minimum spend, creates card 2900000000013, sets ditron=1 with a percorsoscontrini folder, and reloads parameters through ApriArchivio and CaricaParametri. A spend of 12.20 should give 2 points in the fidelity table. scontrino.txt should contain the DES line for the article with QTY=2 and the line "ALLEG RIGA='Punti assegnati.: 2'". The generale and per-PC parameters go back in a Finally block, so a failure does not leak the Ditron setting into later tests.